Recipients of a share link can't open it. When someone shares a file this way, with a subject, recipient emails and optionally a password, the link's page only knows the older public links. It never sends a visitor through the entry page that asks for the password, and it never lists the link's files.

A stranger following such a link should land on that entry page. Once accepted, they should see the shared files and be able to download them, unless the link disables downloads. Each download should be recorded in the link's history. A link past its expiry should show the expired notice.

On first load the page stores the query-string TokenID in view state, opens a connection with clsSQLDBOperation and goes on to work out what the token points at. As far as I can tell, that lookup only understands public links. On postback, the event argument picks ZipAllFiles or DownloadSingleFile, followed by UPMain.Update and HideLoadingPanel. Nothing here knows about links kept in SHARE_LINKS. Those links carry a password, an expiry, a disable-download switch and a history of who fetched what.

The gap is that the page has no branch for the second kind of link. The entry page, sharedlogin.aspx, checks the password. I expect it marks the session when it accepts a visitor: a "@@" plus token key set to "Y", with the ShareLink object stored under the token itself. I still need to confirm that this is exactly what it writes. So the page needs two things. It has to recognise an accepted visitor from that session state. For everyone else, it has to recognise that the token belongs to a share link at all.

I'll put that decision ahead of the database work on first load. If the session already holds an accepted ShareLink, I bind its documents. Otherwise I construct a ShareLink from the token. If its TOKENID comes back null, the token isn't a share link, and the existing public-link path runs unchanged.

If it is a share link, there are two cases. When EXPIRY is set and the expiry date is strictly before today, I show lblExpire. The comparison uses dates only, so a link is still usable on its expiry day. Otherwise I redirect to sharedlogin.aspx with the token URL-encoded. The redirect doesn't end the response, so I return straight after it to skip the public-link setup.

I could instead widen the public-link query to also read SHARE_LINKS. I won't: the ShareLink type already owns the lookup, expiry, document list and history, and duplicating that in SQL here would drift from it.

For the documents I reuse GridTable, so the grid keeps its shape. Each row gets FILEID, FILENAME, a size in KB with a floor of 1, and an icon. The icon is looked up by extension under images\Folder, falling back to Others.png. The table goes into view state as dtSharedTable. I still need to check that this is what ZipAllFiles and DownloadSingleFile read when building their output.

btnDownload is hidden when DISABLEDOWNLOAD is set. Hiding it only affects the browser, so the postback handlers also gate both download routines on a check that returns false for a disabled link. That check returns true for public links, so their behaviour is untouched, and the download routines themselves need no change.

When a download is allowed, each ID from GrdMain's selected values becomes a SharedHistory row of type Download. The row carries the token, the file and the caller's address. If a PUBLICSHARE cookie is present, its ENAME, EMAIL and COMP fill the recipient fields. That cookie is probably what the entry page writes when the visitor asks to be remembered; worth confirming.

A test should cover the whole path:

- create a password link for one file;
- as a fresh client, expect the link's page to redirect to the entry page with the token;
- reject a wrong password and accept the right one;
- then see the file name in the grid;
- select the row and download it, checking the content;
- assert exactly one SHARE_HISTORY row with that token, file and download type.

The disabled-download and expired cases deserve their own tests later.